Several tests in this test class each build a fresh user the same way: create a User with a unique username, add it to the Users set, and save. This four-line setup is copied into tests such as the inbox and message-deletion ones. It clutters them and invites drift. Fold it into one shared step so each test reads as its intent and stays consistent.

Right now MessageToUserAppearsInItsInboxUntilTheUserIsDeleted and UserDeletesOnlyOwnMessages both create a ClinicEntities1, build a User with Username set from Unique("u"), add it to db.Users, and call SaveChanges before using user.Id. The class already has small static helpers like Unique, Admin and Home, so a matching one-line static helper that takes the context, adds the user, saves, and returns it fits the existing style. It takes the context as a parameter and does not create its own. In UserDeletesOnlyOwnMessages the same db is reused afterwards to add a Uinbox, so the user must be saved through that context. The inbox test never touches db again, so it can just pass a new ClinicEntities1 inline.

I return the entity I passed to Add (db.Users.Add returns it), so user.Id is populated after SaveChanges just as before. Behaviour of the tests stays the same: same unique username prefix, same save timing. Other tests in the file that create users probably could use the helper too, but that still needs a look. No new test is needed. The existing tests just have to keep passing.